The data element manager starts with no project inventories at all. Nothing can be configured, so a host that asks the metadata service for a data element's value (for example element 4101, value 1) gets nothing back. The manager should fill its project inventories at start from a file named by the configuration. An application profile's data element configuration names that file, and each inventory lists its data elements and their single values with display texts. If no such file is configured or it is missing, the manager should stay empty as it does today and not fail.

Right now DataelementManager holds a dictionary of IProjectInventory keyed by name. It is filled only through calls like AddNewProjectInventory, so a plain host has no data elements and no value ranges. The data access example wants GetDataelementSingleValue to return a display string for a known value and nothing for a value outside the range. That needs configured content.

The manager is already a plug-in service, so I take the configuration manager as an optional service dependency (Required = false) through a setter. A constructor parameter would break hosts that have no configuration. The setter asks for the storage providers and looks for the key "DataelementManagerStorage" and its FileName custom parameter. It resolves that name against AppDomain.CurrentDomain.BaseDirectory. Path.Combine returns a rooted name unchanged, which covers absolute paths. If there is no manager, no provider, no FileName or no file, the setter just returns and the old empty behaviour stays.

The XML is small. Each projectInventory carries a name. Each dataelement carries projectDeid, methodId, name and type, and singleValue children carry value and text. An inventory that already exists is extended, not duplicated, by way of ContainsProjectInventory. type defaults to "Standard" and methodId to 0. projectDeid has no default, so a missing value throws, which is better than a silent zero. The element comes back from CreateNewDataelement and is cast to Dataelement so its ValueRangeElements can take SingleValue entries before AddDataelement. Enum.Parse takes the type name case-sensitively, which is probably fine for hand-written config, but I should keep it in mind.

Elsewhere, a profile's data element configuration has to name the provider and ship the file, and the example prints both lookups. A test should pin down that element 4101 resolves value 1 to its configured text, that value 7 gives no entry, and that a host without the provider still starts with empty inventories.